The goods-issue sales document code still uses old enum member names for message-box styles, button layouts, returned buttons and item open modes. Examples are TwoOptionsWithQuestion, OkOnlyWithError, SaveDiscardChangesCancel, MessageBoxButton.Save/DiscardChanges, and OpenStyle.Wait/LockForEdit. These are probably not what the framework we build against defines, so the file will not compile alongside the other modules now being moved to the current names. The file should use the framework's current vocabulary. Every prompt, error box and item open must behave as before: same texts, same captions, same outcome for each user choice.

This file talks to the framework in four ways. It builds message boxes with a MessageBoxStyle and a MessageBoxButtonStyle. It compares the returned MessageBoxButton. It opens items with a BusinessItem.OpenStyle. All of these use enums whose members the neighbouring modules are renaming. The Financials document code is moving from ThreeButtons to YesNoCancel and from Save to Yes. The document base is moving from m_writable to OpenForWrite. The suite base is moving from Prompt to Question and from OpenStyle.Visible to Normal. So the enums have probably been renamed, and this file has to follow or it stops building.

The mapping is mostly mechanical. TwoOptionsWithQuestion becomes Question. OkOnlyWithError becomes Critical, in the three catch blocks that show ex.Message. LockForEdit becomes OpenForWrite in every place a warehouse place item or sales document item is opened to be modified and saved into the DBScript. That covers OnDeleteItem, the add-from-places routine and the remove-places routine. The date-sync loop opens each linked WarehouseItem with OpenStyle.Wait, and that becomes Normal. I want to confirm that Normal still gives the loop an item it can set the date on and save. The loop relies on that.

I am not wrapping the old names in local constants or an adapter. The other modules call the new members directly, and a shim would only keep two vocabularies alive. The caption strings passed as the last argument stay exactly as they are: "Save;DiscardChanges;Cancel", "DiscardChanges;Cancel", and the empty string for the simple boxes. That keeps the visible button labels unchanged. Only the underlying button-style ids move.

The close prompt needs the most care. When Menus("Release") is enabled, the dialog becomes YesNoCancel, so Save maps to Yes and DiscardChanges maps to No. The first Case therefore matches Yes and runs the release path. The second matches No and runs the delete-or-skip path. In the other branch the dialog is YesNo, labelled DiscardChanges and Cancel. There the discard button comes back as Yes.

That is a problem, because Select Case takes the first match. A Yes from the two-button dialog would land in the release branch, not the discard branch. Yes is listed in the second Case too, but that entry can never be reached. The Financials document avoids this by using OKCancel and matching OK for discard. I need to look at whether this file should do the same before I consider the mapping finished. A Cancel or any unmatched result should still leave the document open, as today.

The Cancel menu key keeps its rule that anything other than Yes returns without deleting, so that path is unaffected. A test should pin down several things. The delete-confirmation box still deletes only on Yes. With Release enabled, Save releases and sets DontSave, while discard deletes a stored document or skips the save for ID 0. With Release disabled, the discard button really discards and does not release. Removing places still reduces or deletes the document items and frees the places. Exceptions in those routines still produce a single error box.